Text scale values read from the XML file are parsed with the machine's regional settings. On systems that use a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. Scales should read the same on every machine.

In the xmlParser MonoBehaviour, pomScale is read from the first attribute of an XML child node in two places. One is the loop that updates texts[j].textScale. The other is the method that reads the scale and the inner text for a given index arg. Both call float.Parse with no format provider, so the current thread culture decides the decimal separator. The XML data is probably authored with a dot, as data files usually are. Under a locale such as German or Serbian, "1.5" either throws a FormatException or gets misread, depending on the group separator rules.

The fix is to pass CultureInfo.InvariantCulture to both Parse calls. This keeps the parse tied to the data format. Changing the thread culture globally would affect unrelated UI formatting. Both sites need the change, or the bug only moves. It is worth checking whether the scale is ever written back with ToString, which would need the same culture. A test should set a comma-decimal culture, parse an attribute like "1.5", and expect exactly 1.5f from both paths.